When the cancel shortcut is a chord and the user lets go of the modifier before the key itself, the key's auto-repeats and its key-up slip through to the foreground application. The application then sees a stray or stuck key. Once the shortcut's press has been consumed, its repeats and its release should be consumed too, whatever order the keys are released in.

In the low-level hook, every key-down, system key-down, key-up and system key-up is tested with IsTheCancelKey against the current chord from _cancel(). That test probably checks the modifier state as well as the virtual key. So after the chord's down is swallowed, releasing Ctrl or Alt first makes the later repeats and the up of the main key fail the test. They pass through unswallowed, and the target window gets an up with no matching down. I could make IsTheCancelKey ignore modifiers, but that would turn the bare key into a cancel.

Instead I make the test depend on state. While a swallowed down is outstanding, only pressed == chord.VirtualKey is compared. Otherwise the full IsTheCancelKey check still applies. I should confirm the swallowed flag is set on the swallowed down and cleared on the matching up, so one release does not let later presses of the bare key count. A test should press the chord, release the modifier first, and check that the repeats and the up are swallowed. It should also check that a lone key with no modifier and nothing outstanding is not taken as cancel.